Tidy up two remote-call wrappers in KBiParedBD that carry redundant locals. The GenerarRMT wrapper stores the result in a temporary only to return it. The EjecutarSQL wrapper keeps a second set of "…1" variables just for its retry after reconnecting. The clutter makes the retry path harder to read and maintain, and behaviour must stay exactly the same.

The GenerarRMT wrapper casts pDataIN to object[], assigns com.GenerarRMT's result to lIntRetorno, and returns it. The temporary adds nothing, so returning the call directly is equivalent. The FaultException handler and anything after it stay as they are. In the EjecutarSQL wrapper, the catch block that handles a communication error calls InicializaServer and retries the call. For that retry it uses lArrDataIN1, lOutValues1 and lIntRetorno1. Those are copies of the outer lArrDataIN, lOutValues and lIntRetorno, which are declared before the try and are therefore already in scope inside the catch.

I reuse the outer variables instead of introducing new names, and delete the duplicate declarations. Reassigning them in the retry is fine because the retry overwrites them before reading: the cast is repeated, and lOutValues is an out argument. pStError and pDataOUT are still set from the retry call exactly as before. A test should force the first EjecutarSQL to throw the communication exception, let the second call succeed, and check that pDataOUT and the return value come from the second call.